Looking up the lunch service from RESA_JOURS for a reader with no reservations of its own gives a wrong result when one service is booked on several other readers. Each booking counts as a separate candidate, so an error is raised or "several" is reported even though only one service exists. One service should be found.

In getPrestationOfRepasMidi_IfExistsIn_ResaJours I take the table t and first keep the rows for the given lecteur. If none match, I fall back to every row with Select(" 1 = 1 "). t probably has one row per service and reader pair, so the same prestation ID appears once per reader that booked it. The later checks then see more than one row and treat it as several services. With ExceptionIfMany set to true, that throws.

For the fallback only, I'll make the rows distinct on the ID column using DefaultView.ToTable(true, "ID") before selecting. The reader-specific path stays as it is, because it needs the lecteur column. I could do the distinct in the SQL instead, but that would also touch the path filtered by lecteur. The distinct table holds only ID, so I still need to check that the code after the fallback reads nothing but ID from f. The test books service 1 on readers 1 and 2, then asks from reader 3 with ExceptionIfMany true, and expects 1.